The launcher's add-screen chooser in our test scenes doesn't behave like the real one. Its "Player screen" and "GM screen" mode buttons are visible before any screen has been picked. Choosing a mode after picking a screen needs to open the player properties and the activate button without logging an exception. Its units dropdown also doesn't show the picked unit as text. We need tests for launcher-40 that cover both behaviours, plus whatever scene setup makes them hold, so that regressions in the chooser get caught.

In the built test views, the chooser panel's playerScreenFunctionBtn and gmScreenFunctionBtn only get click listeners that call SetSelectedScreenMode(1) or (2). They start active and are not registered in screenFunctionSelection. The panel probably uses that collection to reveal the mode choice once a ScreenSelectionButton is clicked. So in the test scene the modes show up too early, and the reveal may have nothing to act on. The fix is to add both buttons to screenFunctionSelection and deactivate them when the views are built, so the panel's own code shows them. I prefer that to toggling them by hand in the test. The Dropdown helper also leaves captionText null for non-Arken dropdowns, so there is nothing to read the chosen option from. Giving the helper a TextMeshProUGUI label when captionText is missing fixes this for every dropdown it builds.

The first test opens the chooser from PlayerScreenWidget.activateDisplayBtn and runs a frame. It asserts both mode buttons are inactive in the hierarchy, then clicks the hidden player button. That click should do nothing. Next it picks screen "2", checks that the GM button is now active, and clicks "Player screen". I hook Application.logMessageReceived around those clicks, unhook it in a finally, and assert no exceptions were logged. Then I check that screenPropertiesPlayer and activateScreenBtn are active.

The second test picks screen 2 and player mode. It sets the secondScreenPanel's unitTypeDropdown value to 1 and expects the caption "Inches". That pins both the caption label and the option order. Separately, a hovered Quit plays a UI sound, so the scenes need a UISoundManager with clips in SoundType order. That belongs with this work but touches other tests.